The heist script has noise that makes it harder to read and review. The MP_4 outfit capture wraps each component index in needless parentheses when it calls GET_PED_DRAWABLE_VARIATION and GET_PED_TEXTURE_VARIATION. Every setup title screen casts its UIResText to UIText just to call Draw, and one gradient sprite wraps its height in parentheses. I want these spots cleaned up so they read like the rest of the file, with no change in behaviour. The component strings, the sprite size and position, and the text, font, colour and alignment of each title must all stay exactly as they are.

Right now the MP_4 branch fills CutscenePed4Comp slots 0 through 11. Each slot holds a string made of the component index, an underscore, the drawable variation, another underscore and the texture variation. Both values come from NonCutscene through Function.Call<int>. Each index literal is wrapped in parentheses, as in (0) and (11). Further down, each "Setup ..." and "Pacific Standard" title method draws the mp_modenotselected_gradient sprite and then draws the title. The title is built as a UIResText and cast to UIText before Draw is called.

This is not a functional bug, it is just clutter. A parenthesized int literal is the same int literal, so the native receives identical arguments either way. The UIText cast is an upcast. Draw goes to whatever implementation UIResText provides or inherits, so the cast adds nothing the compiler needs. It does make a reader stop and wonder whether some other Draw overload is being picked on purpose. The gradient sprite in the "Setup passed" method also writes its height as (350), while the sibling methods already write a bare 350. That small mismatch is exactly the kind of thing that makes a reader hunt for a difference that isn't there.

I'll take out the redundant parentheses and drop the casts, so each title reads as new UIResText(...).Draw(). I considered collapsing the twelve CutscenePed4Comp assignments into a loop over the index. The repeated pattern clearly invites that, and it would be shorter. But it changes the shape of the code, not just its noise, and the task is a cosmetic tidy. I'd rather keep each line one-to-one with its current form so the edit is trivially checkable. Pulling the shared sprite-and-title drawing into a helper is tempting for the same reason, and I'm leaving it out for the same reason.

The one thing to confirm is that removing the cast does not change which Draw runs. If UIResText declares its own Draw that hides UIText.Draw with new, rather than overriding it, then the cast currently calls the base version. Dropping it would switch the call to UIResText's version. I still need to look at the UIResText and UIText definitions in the menu library to confirm that Draw is virtual and overridden, or only defined on the base. If it turns out to hide the base method, the cast has to stay. For the parentheses there is no edge case: the argument values and types are the same, so the natives see the same inputs.

Nothing else should need to change. The sprite still spans Convert.ToInt32(res.Width) wide and 350 tall at (0, 10), with alpha 200. The comment in the "Setup passed" method describing that strip stays accurate, and the titles keep their text, their position (center, 100), scale 2.5f, colour, Pricedown font and centered alignment. The Scaleform(0) Render2D call after each title is also left untouched.

A test should pin down that, for a given NonCutscene ped, each CutscenePed4Comp entry still has the form "index_drawable_texture" for indices 0 through 11. A visual check should confirm that every setup title still renders centered in Pricedown at the same spot over the gradient. Both should be identical before and after the edit, which is the whole claim being made.